Going full screen from the border-style toggle and showing the UWP window full screen at startup should place the window the same way, but each path has its own copy of the placement steps. These steps are: position on the chosen screen at the solution's offset, size the viewbox to the screen's physical size, show, activate, maximize, and move the taskbar entry. The copies already differ in small ways, such as comments and whether the previous host window is hidden, and they will drift further. I want one definition of this placement that both paths share, with no change to what users see.

Right now the full-screen branch of ToggleBorderStyle has the full placement sequence written inline. It gets all displays from DisplaySystem and builds a CoordinateTransformer. It converts two virtual points to physical: the screen's top-left plus GlobalInfo.DefaultSolution.solu's left/top offset, and the screen's centre plus the same offset. It puts curr_win_uwp in Normal state and sets Left and Top from the first point. It sizes viewboxRoot to twice the distance between the two points. Then it hides parent, shows and activates the window, maximizes it, gives it the taskbar entry instead of winmain, and records curr_window_active_handle. show_uwp_fullscreen_under_overlay repeats nearly all of this for startup. It uses the screen under the cursor, hides no parent, and leaves out the explanatory comments.

That duplication is the whole problem. The two copies are supposed to behave the same, and the startup method's doc comment even says it places the window "as ToggleBorderStyle's full-screen branch does". But nothing keeps them in step. A fix to the offset, the viewbox sizing, or the Normal-then-Maximized ordering made in one copy would quietly miss the other. The inline block in the toggle branch also has mixed tab and space indentation, which suggests it has been edited by hand more than once.

I plan to pull the sequence into one private method that takes the target screen and the window to hide. The toggle branch passes its curr_screen and the parent it got from StaticTool.ParentWindow. The startup method passes Screen.FromPoint(Cursor.Position) and null. Only the parent hide really differs between the two paths, so a nullable parameter handles it. A boolean flag would be less clear, and so would two thin variants. I'll keep the comments about the doubled centre distance and about maximizing after placement, since they explain the parts that look odd. isFullScreen, do_set_uwp_content_win_loc_go and the rest of the startup tail stay in show_uwp_fullscreen_under_overlay, because they are startup-specific.

The null parent needs care: the shared method must use a null-conditional Hide. One side effect is that if StaticTool.ParentWindow ever returns null in the toggle branch, the code no longer throws there. I should check whether that can happen rather than rely on it. The toggle branch also calls curr_win_uwp.Show() right after MoveRootToHost, and the shared method shows the window again. That double Show already exists today and I'm leaving it as is. The startup method will now get its screen as an argument instead of a local, but the value is the same.

Nothing else needs to change. show_uwp_fullscreen_under_overlay keeps its name and visibility, so its callers are unaffected. The new method can stay private. Its doc comment should say which two paths use it, and the startup method's comment should point to it instead of describing the toggle branch.

A test, or a careful manual check on a multi-monitor setup with mixed scaling, should show that both paths give identical results for the same screen. That means the same Left and Top, the same viewboxRoot Width and Height, WindowState Maximized on the intended monitor, ShowInTaskbar true on the UWP window and false on winmain, and curr_window_active_handle equal to the UWP window's handle. It should also confirm that the previous parent window is hidden when toggling and that startup with no parent runs without error.